The main ALVILIO window does not come back where the user left it. Its size and position are forgotten between sessions, although the scope window's location is already remembered. The main window should reopen with the same bounds it had when settings were saved, so users don't have to rearrange it every time.

The settings round-trip test already covers the histogram scale, the scope form's visibility and Location, the guider value and logging. The main form's own placement isn't covered, and I expect it isn't restored at all. Form1 uses the default StartPosition, so Windows chooses where the form opens and may ignore a Location or Bounds set before it is shown. Setting StartPosition to Manual in the designer lets restored bounds take effect. I'll store and restore the full Bounds rather than Location and Size separately, so one value carries both. The save and load code for the form's bounds probably needs adding next to the existing scopeForm Location handling, and I still need to check how that is stored.

In the test I set form.Bounds to a distinct rectangle (10, 20, 1150, 620) next to the scope form placement, then assert it comes back exactly after the save and reload. That rectangle should not be one a default start position would produce. Minimized or maximized windows are an open question. Saving bounds while the window is maximized would likely store the wrong rectangle, so I need to look at that. This test only pins down the normal-state case.